The recipe storage decides whether items fit a generic recipe with its own private copy of the charm, scroll and equipment rules, rather than the rule the generic recipe itself applies. The two can drift apart, so a stored recipe might accept or refuse items differently from the game's crafting. The storage should use the same rule as the recipe. Reading a recipe's results should also stop quietly substituting a guessed list when the results cannot be read.

GenericIngredientsMatch walks the recipe's GenericIngredients, takes one matching item per kind from a copy of the list, and succeeds only if nothing is left over. The per-kind test is IsOfGenericType, a local switch: a charm is a CraftGem, a scroll is a CraftScroll, and equipment is any equipable item whose ItemType is not None and whose EnchantmentLevel is 0. GenericRecipe already has ItemMatchesGenericType for this, but it is a private instance method, so I can't call it. I'll make it internal static (it only needs the item and the type) and call it from here. That is better than keeping both copies in line by hand. I still need to check whether its equipment test is the same as the copy's, since the storage's behaviour moves to whatever the recipe says. The doc comment should then point at that method instead of listing the kinds again.

ResultsOf reads the results list through the craftRecipeResults reflection handle. If the handle or its value is null, it currently falls back to a list holding ResultingItem, or an empty list for MultiResult recipes. That fallback hides a broken lookup behind plausible-looking data, so I'll return the cast value directly. A missing handle will then throw. A null value will come back as null, so callers probably need a look. Tests should check, for each kind, that the storage accepts exactly the items GenericRecipe accepts, and that an extra item is rejected.